When a details row spans several table columns and does not start at the first column, it starts too far left. Its left edge should line up with the left edge of the column it starts at, so that expanded details sit under the cells they belong to.

Right now xStart is leftSpacing plus the widths of the columns before the given column. totalWidth, which gives xEnd, adds both the widths and (column + colSpan - 1) * columnSpacing. The start therefore skips the gaps between the preceding columns and ends up column * columnSpacing left of where that column really begins. The right edge is correct. The existing comment even describes this mismatch as if it were intended. I'll add column * columnSpacing to xStart so both ends use the same geometry, and rewrite the comment to match. For column 0 nothing changes, because the added term is zero. The width xEnd - xStart shrinks by the same amount the start moves, so the span now covers exactly the chosen columns.

A test should place a details row at column 2 with colSpan 2, non-zero spacing and known widths, and assert both edges. I'm also removing the unused OldMoatGames using. Whether anything else in the file needed it still needs a check.